When Frm_Smart_Quad2 opens under Mono, the products combo does not preselect the active product: the box ends up on the wrong entry or on nothing. The prices chart's product combo has the same problem with product 1. Both combos should open on the intended product under Mono, so the screens start on the right data and automated UI tests can rely on the selection.

The form fills cbo_Products with FillComboBox from a PRODS query, with a Union row for 5, 'Gas & DSl'. It then sets SelectedValue to Active_Product, which is an integer. Under Mono, FillComboBox stores the ids as text. SelectedValue matches by value equality, and an Integer never equals a String, so the assignment finds no item and the selection silently does not take. The fix that fits is to convert at the point of assignment, with CStr(Active_Product). Changing FillComboBox to keep numeric types would also work, but other callers probably rely on the text values, for example tests that set SelectedValue = "7200". A short comment will say why the conversion is there.

frmPricesChart has the same pattern with cboProducto.SelectedValue = 1, so it needs the same CStr. Its comment already says nothing happens when no PROD is 1, and that behaviour stays. Other SelectedValue assignments across the project probably need the same review. A test should open the form with a known Active_Product and assert that cbo_Products.ComboBox.SelectedValue equals that id as text and that an item is selected.